The diet planner title lookup lists obsolete plans next to active ones for an organisation and store location, so retired plans still appear in pickers. The diet consultation HTML list also fails to match consultations whose number is longer than a few characters. Both lookups should return the right records: only non-obsolete plans, and consultations found by their full number.

The title lookup builds a query on `[sSupport].[tDietPlannerMaster]` that filters only by `OrgId` and `StoreLocationId`. Yet the parameter array already declares `@rIsObsolete` as a bit set to false, so that value is bound and then ignored. The intent is plainly to exclude obsolete rows, and the parameter is already there. Adding `IsObsolete = @rIsObsolete` to the WHERE clause fixes this, and I don't need a new parameter or a change to the method signature. Rows where `IsObsolete` is NULL will drop out of the results, so the column's nullability still needs a look.

In the consultation HTML call, `@rNumber` is declared as NVarChar with size 4. That probably truncates any consultation number longer than four characters before it reaches `[sSupport].[pDietConsultationListHTMLGet]`, so matches fail. I'll use the `GetSqlParam` overload that takes no size and let the length follow the value. I need to confirm that overload exists and sizes the parameter to fit. It would also help to check the procedure's declared parameter length. Tests should cover an obsolete plan being excluded and a consultation number longer than four characters being found.